After a hero evolves from the team select screen, the character list should refresh so that the evolved hero no longer shows the spawn button and can be picked. Today the list does not reliably update, so the hero stays unselectable until the panel is reopened.

Right now, once the evolution result comes back, EnterTeamSelectPanel calls UpdateCharacterList straight away with the current position and sort types, and then triggers the lobby tutorial check. The trouble is timing. The evolution show that plays next hides this panel, and a hidden panel's coroutines cannot run. So the rebuild probably stalls or is lost, and the stale entry keeps its spawn button. Re-showing the panel would not help either, because the refresh has already been spent.

My fix is to wait for the show to close before rebuilding. I register a handler through EventListener.RegistEvent. When it fires, it first removes itself, so the rebuild runs once per evolution and does not pile up across several evolutions, and then calls UpdateCharacterList with the same arguments as before. The tutorial check stays where it is. I still need to confirm that EventListener actually fires this event when the show closes. A test should check that, after an evolution and the show closing, the evolved hero has no spawn button and can be selected, and that a second evolution does not refresh the list twice.